Response status checks across the client compare `response.Code` against the bare literal 200, both in this file's Google quest start and reward claim and in many other UI and manager classes. We want one named success status used everywhere, so the intent is clear and the value lives in one place.

Right now the two Google quest coroutines in this partial GameManager compare `response.Code` directly with 200. The quest-start path logs an error when the code is not 200. The reward-claim path shows the reward notification only when it is 200. The same magic number appears in login, init, marches, rallies, IAP validation, presets, gold and event history, so any future change to the success check means hunting for literals. I'll refer to a named constant on `Response` instead. It belongs there because every caller already holds a `Response`, and a constant avoids the extra indirection of a helper method.

The constant has to equal 200 exactly. Then the `!=` and `==` logic stays identical in both quest paths and in every other call site. The definition probably goes in the `Response` class, which still needs checking, and the sweep must cover every file where 200 is compared. There is no new behaviour to test. The useful thing to confirm is that a 200 response still triggers the success branch and anything else still triggers the error branch.